When a shear-test file that is already loaded in the main window is replaced, its measure moves to the end of the measures list instead of staying where it was. The order is then scrambled. A replaced file should keep its original slot, including when loading the new file fails and the old data is put back.

Today ChangeMeasures, when asked to add in the main window, always appends a new ImportAsisShearMeasure to _measures. Replacing a file runs as a remove followed by an add, so the re-added measure lands after every other measure. The same happens on the error path: when the new file is rejected in the main window, the caller re-adds the previous _shiftData, and that also appends it. Either way the list order stops matching the file slots. I will add an optional int? index parameter and insert at index ?? _measures.Count. Callers that pass nothing keep the append behaviour. The loader passes its _number on both the success path and the restore path. I prefer this to sorting the list after each add, because there is no obvious sort key, and an explicit index keeps the intent local.

Insert throws if the index is greater than the count. That can happen if earlier slots are empty, so I still need to check how _number relates to the list's positions. If it only lines up when slots fill in order, the index may need clamping or mapping. A test should replace a middle file and check that the order is unchanged. A second test should make the replacement fail and check that the old measure comes back in the same slot.